The example client can only connect directly, so anyone stuck behind an HTTP proxy cannot use it to try the library. The client should take an optional proxy on its command line, as a host and port with an optional user name and password, next to the invitation hash and the display option. The connection should then run through that proxy.

Right now the example builds a TopSettings, stores it in GlobalObjects.topSettings and hands it to EasyConfConnectLib. It treats the first argument other than "display" as the invitation hash, so there is no way to route through a proxy from the command line. The library already has ProxySettings on TopSettings, with UsePreferedProxyAddress, ProxyAddress, ProxyPort, Username and Password. The new route tests fill these in and expect a CONNECT request with Basic Proxy-Authorization. So the example only needs to fill them in too. I don't want an interactive prompt or a separate config file for this.

I'll accept one argument of the form proxy=HOST:PORT[:USER:PASSWORD]. I cut off the prefix, split it on ':' and set ProxySettings before the library is built. When user or password is missing, it falls back to an empty string through ElementAtOrDefault. A bad port will throw from int.Parse, which is acceptable for an example. A password that contains ':' gets cut short, and so does an IPv6 host. I'll leave that alone. The hash pick has to skip proxy= arguments as well, or the proxy string could be sent as the hash. The usage comment needs updating too. The library behaviour itself, including proxy authentication, is covered by the route tests.